The collapsed-items container in the navigation list library has several local variables with misspelled or misleading names: "TotalExpectedHedting", "ITemObj" and "IItemObj" are used inconsistently for the same kind of item, and a variable named "ratio" in the scroll handler actually holds the new vertical offset of the display rectangle. The neighbouring item class also has an "ImageLefOffset" typo. These names slow down anyone reading or debugging the scrolling and layout code. I want the names corrected and made consistent, with no change in behaviour.

Today the collapsed container computes whether scrolling is needed by multiplying the collapsed item count by ItemHeight into a local called TotalExpectedHedting. It then compares that against Height, along with the last item's Bottom and the first item's Y. The Items setter rebuilds PItemsCollapsed into a local called ITemObj. GetMaxHeight loops with ITemObj, and GetItemAt uses IItemObj. So there are three spellings for what is one concept, a single ItemCollapsed being worked on. Elsewhere in the class, for example the OnScrollValueChanged loop, the name is already ItemObj, so that is the name I standardise on.

The name that matters most is in OnScrollValueChanged. The local called "ratio" is not a ratio. It is PScrollValue divided by Maximum, multiplied by (Maximum minus PLargeChange), then rounded to an int. That gives a pixel offset. The code subtracts PDisplayRectangle.Y from it to get delta, and it is later written back into PDisplayRectangle.Y. Anyone reading "ratio" would expect a value between zero and one and would misread the code. I'm renaming it to displayY, because that says what it becomes. The computation, the guard on Maximum not being zero, and the case where it stays zero when Maximum is zero all stay exactly as they are.

I'm only renaming and not restructuring. I could pull the offset calculation into a helper, or replace the item loops with LINQ, but that would mix a behavioural risk into a cleanup. It would also make the change harder to review. Every rename is local to one method, so nothing outside the method can depend on these names. That includes derived classes, designer code and reflection users. Public and internal members such as GetItemAt, GetMaxHeight, PItemsCollapsed and ItemHeight keep their names.

For edge cases, I need each rename to cover every use inside its scope. The Items setter declares ItemObj before the foreach, reassigns it on each iteration not skipped for an invisible button, sets Item, Text, Image and Enabled on it for button items, and then adds it to the list. Missing one occurrence would not compile, so the compiler catches that. A subtler risk is capture or shadowing. In GetItemAt, the new ItemObj must not collide with another local or field of the same name. In the scroll handler, the loop already uses ItemObj as its iteration variable, and I'm renaming "ratio" rather than adding a second ItemObj. I'll check that neither method ends up with two declarations of the same name in overlapping scopes.

The same cleanup applies next door. The item class that computes the large-image rectangle has ImageLefOffset, set to half of Width and used in building retRect. I'll rename it to ImageLeftOffset there and leave the rectangle arithmetic alone.

No new behaviour exists to test. A sensible check is that the solution builds and that existing tests or manual runs behave as before. Scrolling a collapsed list with more items than fit should still shift item locations by the same delta. GetItemAt should still return the item under the point, or null when nothing is there. GetMaxHeight should still add PDisplayRectangle.Y to the largest Bottom. If there is a test for the scroll offset, it should pin that the value written to PDisplayRectangle.Y matches the rounded formula at the Maximum boundaries.